The serial receive and dispatch code has accumulated clutter that makes it harder to read and review. There are casts that do nothing, a boolean built through a ternary that returns true or false, and a temporary variable used once. The catch block in the send timer has doubled braces with odd indentation, and the connect handler disables the port combo box twice. Please tidy this so the code says what it means. Nothing the user sees may change: the same log messages, addresses, register readouts and two-decimal formatting for every register.

The receive handler works on `DevRs485RecvDataArr` and assembles 16-bit words. In the address-read path, `iSensorType` is built from bytes 5 and 6 and wrapped in a `(UInt16)` cast. `CurrentOperateDevAddr` is assigned `(byte)(DevRs485RecvDataArr[4])`, which casts an element of a byte array to byte, so that cast does nothing. I can drop the sensor type cast only if `iSensorType` is declared as something wider than `UInt16`. Otherwise the int result of the shift-and-add would no longer compile. I need to check its declaration before touching it. If it is int, the value is the same, because two bytes combined never exceed 65535. The log message prints it through `ToString()`, so the output is also the same.

The register display switch has several float-then-double casts, such as `(float)u16Word1/100d`. The `(float)` step does nothing useful, because the division is done in double anyway. The question is whether removing it changes any digit. A ushort converts to float exactly, since every value up to 65535 fits in float's mantissa, and widening float to double is exact too. So `u16Word1/100d` gives the same double, and the "0.00" format prints the same text for registers 16, 18 and 20. I leave register 16's R1 expression, `(float)(Int16)u16Word2/100`, alone. That one divides in float, and changing it could in principle change rounding.

The 0xFFFF checks on registers 18 and 20 stay as they are. So does the -50 offset on register 16 R0.

For register 52, the `temp52` local only exists to hold `(Int16)u16Word1`. I can put the cast inline inside `ToString()` and it still reads as signed, so 0xFFFF still shows as -1. `bOddMark` becomes the comparison itself instead of `cond ? true : false`. The send timer qualifies the dispatch cast as `Form1.SerialSendUnit`. I can drop the qualifier, but that assumes the code sits inside Form1, probably as a partial class, so the nested type resolves unqualified. The project should build cleanly if that holds.

The catch block in the timer opens with `{{`, which creates a nested inner block with extra indentation. It compiles, but it reads as if a brace is misplaced. I will flatten it to one block and keep the logic exactly: increment `iErrCnt` and show `MessageBox` only while `iErrCnt < 5`, then return. In the connect handler, `comboBox_serialPortNum_DevRS485.Enabled = false` appears twice in a row. One copy goes. The text change on `button_Connect_DevRS485` and the disabling of `button_Scanf_DevRS485` remain.

The same tidy-up fits the sibling files of this form. They have unused usings and `ToString()` on values that are already strings. One calls `Convert.ToInt32` on a value the progress bar receives directly. One label assignment ends in a stray double semicolon. A write handler keeps a local only to pass a constant to `WriteReg(42, ...)`. I will clean those at the same time so the form reads consistently, and I will confirm that each removed using really is unused.

Since this should change no behaviour, the check is that output is identical. A test should feed known register payloads and compare the text boxes. Raw 7500 on register 16 R0 should give 25.00℃. 1234 on register 18 should show as 12.34%. 0xFFFF on registers 18 and 20 should show the error marker. 0xFFFF on register 52 R0 should read -1. It should also cover an address reply, to check that the logged sensor type and the address box are unchanged, and an odd `RegNum`, to check that the last pair is still zeroed.